When a batch's documents share a folder name that contains field tokens, for example one seeded through the Folder property, only the first document lands in the correct folder. Every later document goes into the first document's folder instead of one built from its own field values. A document with no parent folder, when no folder is cached, also fails instead of being stored. Each document should be filed under the folder its own fields produce. When no folder is known at all, the document should go to the store's root.

Right now, when a folder is cached and the document names no different parent, the code resolves the tokens of `parentFolder.Name` and writes the result back into `parentFolder`, the same object that is passed to `CreateDocument` as `this.parentFolder`. Once that assignment happens, the cached name no longer holds any tokens. The next document resolves a string that is already resolved, so it inherits the first document's folder. There is a second fault. If `parentFolder` is null and the document has no `ParentFolder`, the first branch still reads `docProperties.ParentFolder.Name`, which throws a null reference.

My fix is to keep the cached folder as a template and build a separate per-document folder, `targetFolder`, which is what gets passed to `CreateDocument`. If the document names a parent, and either nothing is cached or the cached name differs, I rebuild `parentFolder` from the document's resolved name and use it as the target. If a folder is cached and the document does not name a different one, I resolve the cached name into a new `FolderProperties`, so `parentFolder.Name` keeps its tokens. If neither exists, `targetFolder` stays null. The store probably treats null as its root folder, but I still need to confirm that in `CreateDocument`. Another option is to copy the name aside and restore it after the call. That is fragile when an exception is thrown partway through, so a separate object is cleaner.

The comparison still checks the document's unresolved name against a cached name that may already be resolved. A document with tokens can therefore trigger a rebuild each time, which gives the correct folder anyway. Tests should cover three cases. First, two documents that share a tokenized seeded folder but have different field values end up in different folders, and the seed stays unchanged. Second, a document with no folder and nothing cached is stored with a null folder and does not throw. Third, a document that names a different parent replaces the cached folder.